Saving the option configuration, the print configuration, and the project information file always reports failure, even when the file is written successfully. Callers cannot tell success from failure. Also, errors while writing the project information are silently swallowed, which leaves nothing to diagnose.

Each of the three save routines serializes its content to a string and writes it with a StreamWriter, to PRTXmlOptionConfigFilePath, to PRTXmlPrintConfigFilePath, or to docmentPath plus PRTjsoniniFilePath. Each routine returns a flag, b in the first two and blRet in the third. The flag is probably initialized to false, and nothing in the try block ever sets it, so a successful write still reports false. The fix is to set the flag to true right after sw.Close() in each try block. That way it only turns true once the write and close have completed without throwing.

The project-info routine also has an empty catch (Exception). I'll capture the exception and log it through LogHelper.WriteLog, the same way the other two catch blocks probably already do. The return value stays false on error. Callers that may have been ignoring the always-false result need a look. A test should check that a writable path returns true and an unwritable one returns false.